Several problems show up in the ELStAM/Elster sending form. When the form is set up, the selected client is always taken from the combo box, even if a client number was already given, so the form can open on the wrong client. Setting up the client also re-enables the plausibility button every time. In a drop-down list the text-changed event triggers the client change a second time. Cancelling the printer dialog before sending shows a message saying nothing can be printed, but the data fetch and sending still go ahead. Cancelling should stop the send, and the preset client should stay selected.

Right now the setup code binds the combo box and then unconditionally reads mintMandNr from ToolStripComboBox1's SelectedValue. If the caller already set mintMandNr, that value is overwritten with whatever the combo box defaults to. I want to keep a non-zero preset and push it into the combo box instead, and fall back to reading the combo box only when mintMandNr is 0. Setting SelectedValue will probably fire the selection events. The mblnAktion flag exists to keep MandantChangeEreignis from running at certain times, so I still need to check how it is set during this setup path. In the same routine BtPlausi.Enabled is set to true. I'm dropping that so the client setup stops overriding the plausibility button's state. BtVersenden stays disabled there as before. I still need to check that BtPlausi gets enabled wherever it should be.

ToolStripComboBox1_TextChanged calls MandantChangeEreignis whenever the text changes. SelectedIndexChanged handles the same change, so in a DropDownList the work is done twice. I'll only react to text changes when the style is not DropDownList, because only then can the user type a value.

ShowPrintDialog shows a message when the user cancels and then returns, but the send routine calls it and carries on into ElsterDatenabholung anyway. It has no return value, so I'll store the cancel result in a new field, mblnDruckAbgebrochen, and have the send routine return straight after the dialog if it is set. A field is less intrusive than changing the signature, in case other callers use it. Because the flag is assigned on every call, an earlier cancel can't leave it stale. However, there is an early return before the dialog, visible only as a closing brace, and it would skip the assignment. I should check it.

Tests should pin down three things: cancelling the print dialog skips ElsterDatenabholung, a preset client number ends up selected, and changing the selection in DropDownList mode runs MandantChangeEreignis only once.